When I switch from one non-English language straight to another (for example German, then French), the sector label and other scene strings stay in the old language. They should come from the English originals so that the new language's translations apply cleanly.

In the language dropdown handler, choosing a language saves it, starts WWW_GetGoogleLanguages, and, only when the language is "en", clears savedTranslations and copies miscStrings and toastMessages back from englishMiscStrings and englishToastMessages. For any other language the lists keep whatever the previous language wrote into them. The translation lookup probably matches on English source text, so after German, the strings are already German and a French pass finds nothing to replace. The label stays "Sektor (0, 0, 0) - 5 Sterne".

The fix is to do the clear and restore for every language change, placed before the "en" branch. Only the ES2.Delete of saved translations and the English-only UI handling stay inside that branch. I'll update the comment on the English copies to say they are the baseline for every change. The job test needs a third language, French, in the dropdown option lists. It should also assert that picking it after German gives "Sector (0, 0, 0) - 5 Stars", which presumably means no French text has arrived yet and the reset to English worked.